The runtime library's namespaces have been reorganised. Helpers and the application host now live under BLL, and data objects live under DAL. This localization file still points at the old Runtime.Base and Runtime.Helper namespaces, so it no longer builds. It needs to compile against the new layout without any change in behaviour.

The localization extension reads the key from AppHost.Host.Current.ResMan on every access. It then passes the result through StringHelper.ConvertToPlainText, and that call is written with a fully qualified Caldedex.Vap.Runtime.Helper path. Both that qualifier and the using directives refer to namespaces that the runtime reorganisation moves under BLL, so they have to point to Caldedex.Vap.Runtime.BLL.Base and Caldedex.Vap.Runtime.BLL.Helper. The sibling files follow the same pattern.

I bring AppHost in as a type alias to the BLL.Base class instead of importing the whole BLL.Base namespace. That matches the other files and probably avoids ambiguity with the Runtime.Windows.AppHost namespace used elsewhere. I could drop the fully qualified StringHelper reference, but I keep it and only update its namespace so the change stays mechanical. Nothing about the lookup or the plain-text conversion changes. A build, plus a quick check that a localized string still resolves to plain text, is enough.